The lambda parameters in the stage-pressure editor have inconsistent, arbitrary names: arg10/arg20/arg30 in the name handler, arg11/arg22/arg33 in the pressure handler, and arg1a/arg2a/arg3a for the "Interpolate Pressures" button. This makes the handlers harder to read and compare. They should follow one naming convention. Behaviour must stay exactly the same.

Each stage row comes from Code.Shared.CreateAndAddDoubleTextBoxRow and gets two three-argument callbacks. The first copies the textbox text into stage.Name. The second parses the text and, if Code.Shared.IsValidDouble accepts it, stores it into stage.P after converting to SI with su.pressure. The "Interpolate Pressures" button callback also takes three arguments. Each lambda uses its own made-up suffix scheme. Nothing in the names suggests the suffixes carry meaning, and the only parameter any of these handlers uses is the third one's Text. So the varied names are just noise.

I'll rename the parameters to one pattern, arg1x, arg2x and arg3x, in all three lambdas. This is safe because each lambda has its own scope, and none of them is nested inside another. The two stage lambdas are sibling arguments, and the button lambda sits outside the loop, so reusing the same names causes no shadowing or compile conflict. The button body refers to tlist and other outer variables, not to its parameters, so its body does not change. This is a pure rename. No behaviour changes, so no new test is needed, and a build that compiles is the real check.